The party payment button's code uses terse, unclear names for the manager reference and for the party cost, which makes the payment logic hard to follow. Rename them so the reader can see at a glance what is charged and who handles the charge, with no change in behaviour.

The class holds a private field `manag` that it resolves in Start from the `managerInterface` found among eInter's parent's children. In DoWork it reads the current option's Cost into a local named `val`. When isDebit is false it negates that value and switches the payment type to Credit, then calls SubtractFunds. If SubtractFunds returns false it calls eInter.IsParty(false, false). The logic is fine. The names are the problem: `manag` looks like a typo, and `val` hides that the number is a cost. I will rename the field to `manager` and the local to `cost`, and leave every branch, sign flip and call exactly as it is.

The field is private, so the rename should stay inside this class. Only this file is changing, but I still need to check that nothing else relies on the old names. The tests should stay the same and pin down that behaviour is unchanged: a debit purchase subtracts the positive cost, a credit purchase passes the negated cost with PaymentType.Credit, and a failed subtraction still calls eInter.IsParty(false, false).